Shortening report identifiers gives wrong results when the user data id does not have exactly two dot-separated parts. The report identifiers always carry a two-part prefix, such as "impr.process". That prefix should always be stripped, no matter how the user data id is written, so lookups stay consistent.

Right now removePrefixFromIdentifier checks whether the identifier starts with currentProcessId. It then drops as many leading parts as dataID has when split on the delimiter. So the check and the count come from two different values. If dataID has one part or three, the shortened identifier keeps or loses the wrong parts, even though it is always built from what follows the fixed two-part prefix. The setPrefix routine in the reporting namespace has the same problem: it takes as many parts as Prefix has. Both need to agree, so I am changing both to use exactly two parts. For setPrefix this means it only runs when idfArray has more than one element, and it compares the first two elements joined with SEP. A Prefix with some other number of parts will then probably never match, and I accept that.

Some things stay the same. A non-matching identifier still returns an empty string. A matching identifier with fewer than three parts still throws at Item(0), and the comments should say so. Tests should check that "a.b.c.d" becomes "c.d", that a non-matching identifier gives an empty string, and that the result does not depend on how many parts dataID has. For setPrefix, the prefix "a.b" with "a.b.P1.practice" should give the parts P1 and practice and the core identifier "P1.practice".